The iCloud backup reader fails to build against the updated photo database library, whose album and photo enums now use different member names. The backup's photo folders and album categories need to map correctly again, so that restored backups show their albums, photos and videos.

Right now PhotoFolder's constructor passes AlbumCategory.NoAlbum to FolderRecoder. The switch over albumInfo.Category matches AlbumCategory.PhotoStream and turns it into a Normal folder with the Filter attribute. The library now names these members None and Stream, so this file no longer compiles. The sibling code is moving the same way: Unset becomes None, Folder and Favorite become Real and Virtual, and the photo types are now Photo and Video. So I'm renaming the members in place and leaving the mapping logic alone. I'm not adding an alias layer, because the other files use the new enum names directly.

One thing I need to check is whether None really carries the old NoAlbum meaning for an album with no category. A test should open a sample backup folder and confirm that camera-roll albums, photos and videos still load.